In cbDoctor_Leave, the local that holds the generated code for a newly added doctor is named DoctCode11, which says nothing about its purpose. Readers can't tell what it holds. Give it a name that describes it, with no change in behaviour.

When cbDoctor loses focus with non-blank text, the handler may add the doctor. In that path it builds a code as "DOCT" plus Num, stores it in DoctCode11, and puts it into the insert into mDoctors along with GeneralClass.CompID and the escaped doctor name. The "11" suffix is unclear and only hides that this is the new doctor's code. The same kind of vague locals (Amount11, tbo, dtgsr, T1/X1/Y) are getting descriptive names elsewhere, so this is one piece of that cleanup.

I'll call it newDoctCode. I'm keeping the DoctCode stem so it still reads like the other doctor-code names. The variable is local to this method, so renaming it touches only three places: the declaration, the assignment after Num is computed, and the SQL concatenation. The catch block still returns before the insert, and the SQL text stays the same character for character. Nothing else should need to change, so a build plus a quick check that adding a new doctor still inserts the DOCT code is enough.